The task settings dialog in the Characterize Data add-in opens without an owner window. It gets parented to whatever window happens to be active, so it can appear behind or detached from the host application. It is also never released after use. The dialog should belong to the host's window and be cleaned up whether the user confirms or cancels.

Right now the Show method fills TaskForm with the current settings, such as AllMembers and Catobs, and calls ShowDialog() with no arguments. The existing comment admits the consequence: the dialog attaches to whichever window is active at that moment, not to the host. After the dialog closes, the form is left undisposed on both the OK and the Cancel path. A modal form shown this way is not disposed automatically when it closes, so its handles stay around until finalization.

The fix is to pass Owner into ShowDialog, since the class already has Owner available. The comment then changes to describe the new behavior. For disposal, I call Dispose in each branch, and in the OK branch only after Library, IncludeCharts and, when bAllMembers is false, DataSet have been read. Wrapping everything in a using block would also work, but it would restructure more of the method. Testing should confirm that the dialog opens over the host window, and that the values read on OK are still correct after the form is disposed.